When the HybridCals alignment calibration call fails, the service client is left connected. Disconnect happens only on the success path, so any exception from the remote call or from copying results back skips it. The error is logged and -1 is returned with the connection still open. Failures should still release the connection so repeated errors don't pile up open clients.

Right now the HybridCalsServiceClient is created as a local inside the try block. The code connects with model.DataObject, makes the calibration call and copies the fields of info into alignmentCalibrationOutputParameters. Only then does it call servCl.Disconnect() and return rtVal. The existing comment already admits that a throw in the call or the copy-back skips Disconnect. The catch logs e.Message through LogUtil.LogFatalError and falls through to return -1, and it can't reach the client because the variable is scoped inside the try.

The fix is to declare servCl before the try, initialized to null, and assign it inside. The catch then disconnects it after logging. The null check matters because the Uri constructor, CreateUri or ServiceLocationModel.FromUri can throw before the client exists. I'd considered a finally block, but the success path already disconnects before returning. A finally would disconnect twice unless I reworked that path, so handling it in the catch is the smaller change. I'll also update the comment to match.

One edge case remains: if Connect itself throws, Disconnect runs on a client that never connected. How it behaves then probably needs a check. A Disconnect that throws inside the catch would escape the method. A test should force the calibration call to throw and assert Disconnect is called once and -1 is returned. A second test should make the URI step throw and check that no Disconnect is attempted.